The advertisement, news and notification services exist only as interfaces. The back office has no way to list, create, edit or approve adverts, and the mobile app cannot fetch the adverts meant for a user's country. Advertisements should go through the usual maker-checker flow. Each advert has a title, an optional link, an optional country (where none means every country) and a disabled flag. Its uploaded image should be stored where the app can load it by URL. The app should receive only approved, enabled adverts for the requested country or for all countries.

This file only declares IAdvertisementService. It names List, Save, GetInitialCreateData, GetForEdit, Edit, Approval and GetAdvertisementByCountry, and probably nothing implements it. The backend request classes are empty, and the mobile by-country requests carry no country, so there is nothing to persist or filter on. News and notifications have the same gap and need the same operations. Writing three near-identical services would triplicate the maker-checker plumbing. Instead I'll put the shared behaviour in a generic ContentService base. It copies request properties onto the entity by matching name and type, skipping id, and it exposes a Published query for approved, non-disabled rows whose country is either null or equal to the one asked for.

Adverts differ in one respect: the request carries an IFormFile image, while the row stores a string. Because the copy matches on property type, the file is skipped automatically. I'll override the protected Save so it first writes the upload under wwwroot, in an adverts folder, with a Guid name and the original extension so names never collide. It then passes the relative URL through the "more" callback to set the row's image. Keeping the file out of the database lets the app load it directly. Edit goes through the same path, and image is Required on the edit request as well, so every edit re-uploads.

Some things still need a look. The adverts folder must exist under the web root, and the service needs IWebHostEnvironment injected and the class registered in DI. The request classes need title, country, disabled and url fields, and the mobile request needs a country. Tests should pin down three things. By-country results should include country-less adverts and exclude disabled or unapproved ones. A save should store an /adverts/ path that keeps the upload's extension. And title and the other copied fields should land on the row.